The Core start-up test records, for each behaviour that waits on a manager, the first manager not yet started. That pins the exact point in the start sequence rather than the guarantee we care about, and the "X/Y" text is hard to read. The test should check that every manager before the awaited one has started, and name the next manager still initialising, in readable words.

Today `Progress` takes the managers in declaration order. It finds the first one that is not `IsInitialized` and the first one that is not `IsManagedStarted`, and joins their type names as "ready/started". When the waiting behaviour starts, the second name is simply the manager it waited for (BundleManager, NetworkManager). So the expected strings repeat that name without saying what it means. The guarantee that matters is different: when something waits for a manager and then starts, every manager ahead of it has already started. I locate the waited-for manager by type name and check `managers.Take(waited).All(m => m.IsManagedStarted)`. I keep the first uninitialised manager, written as "next X", or "none" when all are ready. The output then reads "BundleManager: next ObjectCacheManager, earlier started True".

One edge case needs care. If the name passed in matches no manager, `FindIndex` returns -1. `Take` with a negative count yields nothing, so `All` would report True for nothing at all. The names come from the `ManagedBehaviourManager` attributes and should match the manager type names, but I should confirm that they do. The expected array in the scene-load test has to change to the new wording. The test should still assert that once loading finishes, every manager is both initialised and started.